When a picture is placed on the playlist and a text object also uses that picture as its background, the sign gets two different numbers for the same picture. A text panel's background names the picture by its position among all pictures. A picture object names it by its index within its own folder only. Those numbers disagree whenever other pictures come before it. The sign then probably shows the wrong image for the picture object. Both paths should name the picture the same way.

When the compiler emits a picture object, it writes CLBUF, BLOCK and BACKGRD2 (0x12, 0x00) and then two bytes for the picture. Today those bytes come from Displejobjekat.IndeksMedija, which counts only within the picture's own folder. The text background path instead numbers the picture among all pictures. Probably the sign resolves that number against the full picture list. If so, the folder-local number points at the wrong image once other pictures are ahead of it in the combined list. That is the mismatch.

The fix that fits is to compute the picture object's number the same way the background path does: getBackgroundIndex over getAllPictureFiles() for this object. I could instead change IndeksMedija to count globally. But other code probably uses it as a folder-local position, so I leave it alone and only change what goes into the emitted bytes. The high byte is the index divided by 256 and the low byte is the remainder, as before. I still need to check what getBackgroundIndex returns when the picture isn't found, and whether the picture object's file resolves the same way a background file does.

For the test, I extend the existing background test. The picture is added through the PictureOnTheList helper, which returns its DisplejObjekat. The test then compiles both that object and the blinking text panel with KompajlerPanela and concatenates the output. It scans for the 0x0D 0x05 0x12 0x00 pattern and maps each two-byte number through getAllPictureFiles. Every occurrence must name "bg96": one from the picture object and two from the panel, three in total. This locks the picture object and the backgrounds to one numbering.